The outbound product-transaction view model and several other view models in ERP.Core carry `using` directives for namespaces they no longer use, such as DynaOrders user controls, JSON serialization, the barcode parser, ClosedXml wrappers and parse extensions. These make dependencies look wider than they are and add analyzer noise. The directives that are not needed should go, and behaviour must stay exactly the same.

The outbound view model imports `ERP.Core.UserControls.DynaOrders`, `ERP.Domain.Auxiliaries.Serialization.JsonSerializer`, `ERP.Domain.BarcodeParser`, `ERP.Domain.Utilities.ClosedXmlWrapper`, `ERP.Domain.Utilities.ParseExtensions` and `ERP.Database.ProductTransactions`. None of them seem to be referenced in the file. I should confirm each one with the IDE's unused-using analysis instead of guessing. I need to be careful with `ERP.Database.ProductTransactions`. The file already aliases `ProductTransaction = ERP.Database.ProductTransaction`, so the namespace import may add nothing. If some type in that namespace is in fact used, removing the import will fail the build. The static import of `DatabaseContextManager`, the SpreadsheetLight import and the DynaConnect aliases stay.

Pruning can expose name ambiguities. In sibling files, dropping imports leaves `DatabaseContextManager` and `TrayAssemblyHelper` needing qualification as `Domain.DatabaseContextManager` and `ERP.Domain.Helpers.TrayAssemblyHelper`. Those files also need small call-site fixes, such as `includes:` on `QueryBuilder` and dropping a `includeProperties: null` argument. The check here is a clean compile with no new warnings. No behaviour test is needed beyond running the existing suite.